CreateColumnsDefinition declares its column variable as null, only to assign it on the next line. It also names the variable aSkillTitleColumn, although it holds each of the grid's three columns and not only a skill title column. This makes the method harder to read and out of step with the cleanup of redundant null declarations going on across the codebase. The grid layout must not change.

Right now CreateColumnsDefinition declares a ColumnDefinition as null, then assigns a new one straight away. It reuses that one variable three times to add a 10-unit column, a one-star column and a 60-unit column to theGrid. The null initialisation does nothing, and the name aSkillTitleColumn is misleading because the same variable carries all three columns. The wider effort around this is to declare locals where they are first assigned, and this method is one more place where that applies.

I'll merge the declaration into the first assignment and rename the variable to aColumn. I'll keep reusing one variable and not split it into three named locals or a loop over widths. That keeps the method close to its current shape and the change small. The order of the columns and their widths stay exactly the same, so nothing about the rendered grid should change. The variable is local, so the rename touches nothing outside the method. A test, if there is one, should check that theGrid ends up with three column definitions: 10 units, one star and 60 units, in that order.